Tests that use the UI-thread harness leave forms behind. A notice that would close itself on a 2-second timer never gets to tick once the thread ends. The main window, with its tray icon, stays up if a test fails before Quit, and its audit worker keeps running. Under Mono, Application.OpenForms lists every thread's forms, so the harness's modal-dialog answering can also pick up dialogs owned by other threads. Each test run should end with its own thread's forms gone, so that the tests after it start clean and only see their own dialogs.

Right now Run sets up a UI thread and installs a PostTo synchronization context. It starts a timer that hands every modal form in Application.OpenForms to the answer callback, runs work, and in a Finally turns WindowsFormsSynchronizationContext.AutoInstall back on. Nothing closes the forms the work opened. A self-closing notice relies on its own timer, which stops ticking when the thread exits. A test that throws before Quit leaves Form1 open with its tray icon and a busy bwtAudit. Those forms then sit in Application.OpenForms. On Mono that collection is process-wide, so the next test's answering tick can find another thread's modal form and call answer on it from the wrong thread.

I'll add a helper, OwnForms, that filters Application.OpenForms to forms whose InvokeRequired is false, which means forms created on the current thread. The tick will use it, and it returns a List, so iterating while dialogs close is still safe. I prefer this to tracking forms as they open, because the work code creates forms inside the program and I have no hook there. InvokeRequired is a cheap, reliable ownership test.

Cleanup becomes a second step after work, in a new CloseAll. It disposes each of this thread's remaining forms. For Form1 it first calls bwtAudit.CancelAsync if the worker is busy, the same way Quit stops the supervisor, so the worker does not keep reporting to a disposed window. Work and CloseAll run in the same loop, each in its own try, with failure keeping the first exception. A failing test therefore still gets cleaned up, and a cleanup error never hides the test's own error. AutoInstall is reset after both steps. Dispose rather than Close avoids raising FormClosing prompts that might open a new modal dialog after the answering loop has effectively finished. Whether Form1's dispose path removes its tray icon probably needs a quick check. The doc comment on Run also needs updating: a dialog may close by itself, and forms are closed when the work ends.

A test should pin three things down. After a run where work throws before Quit, Application.OpenForms holds none of that thread's forms. A notice left open is gone after Run returns. A later Run does not see or answer dialogs from an earlier thread.